The number of item box slots is written as a literal 5 in several places. Among them are the item box arrays and the loop that loads saved item data. Changing the slot count means hunting down every copy, and any copy that is missed drifts out of sync with the others. All of these places should share one definition of the slot count.

In GamePlay the ItemBox, srItemBox and pastItemBox arrays are each sized with a literal 5. The loop that parses G.wwwText[1] into G.itembox also runs to 5. The same value turns up in GeneralObject in two places. One is the check for a free slot, which returns false when j reaches 5. The other is the loop that puts an acquired item into the first empty slot. Select has a similar hardcoded 48 as the stage limit. Any mismatch between these copies would probably mean out-of-range indexing or items being dropped without warning.

I want one shared value on G, which already holds itembox. I'll name it G.MAXITEMBOX, add G.MAXSTAGE for stages, and replace every literal with them, including the j==5 comparison. G.itembox itself probably needs to be sized from the same value too. That still needs a look. The saved string also has to contain at least that many comma-separated fields, or int.Parse(s[i]) will fail. A test should check that loading, filling and the "all slots full" rejection all agree at exactly MAXITEMBOX slots.